When this fight UI panel is rebuilt, the old entries under the line root and table root are not always fully cleared. If a previous refresh created more than about ten entries, stale rows stay on screen beside the new ones. Every old entry should be removed on each rebuild, however many there were.

In the refresh routine that records time_last_set, two while loops empty line_root and table_root by repeatedly taking child 0 while childCount is above zero. Each loop also carries a counter, num, fixed at 10, which looks like a guard against looping forever if a child is not actually removed. The loop body ends in a break, probably reached once that counter runs out. So after about ten removals the loop exits even when more children remain. With a larger fight log or table, the leftovers stay visible next to the freshly built items.

I'll keep the guard and seed num from each root's current childCount instead of the literal. Dropping the guard would risk a hang if some child survives DestroyImmediate. Raising the constant would only move the limit. With the count taken up front, the loop can still only run as many times as there were children to begin with. The table loop needs the same fix. A test should fill each root with more than ten children and check that both end up empty.